The workflow service factory methods, along with similar helpers in the command and process code, hold throwaway local variables and redundant casts. These make simple code harder to read. The code should read more directly, and what it does must not change.

In this factory, GetWorkflowService(context) builds a WorkflowService, stores it in a local, and returns that local. The fid/fname overload does the same: it puts the result of ServiceUtils.GetContxt2 into a local and then passes it on. Neither local is used for anything else. The plan is to return the constructed object directly, and to pass the GetContxt2 result straight into the other overload. The order of evaluation stays the same and so does the object that comes back, so callers see no difference. I considered an expression-bodied form, but plain return statements match the rest of this code.

The same tidy-up applies in the command classes, to the Task getter, the runtime-engine creators, and the cloned task given to DoGetTaskControl. Two casts also go: the cast to ContextImpl before GetT, and the cast to BaseTask before reading ID. Both need a check first. ManagedContext's declared type has to expose GetT<string>, and the Children element type has to expose ID. If either is missing, the build fails rather than the behaviour changing. No new test is needed, since existing service and command tests cover these paths.